Across the data access classes (Sale, Goods and the base DataAccess namespace), every list and count method checks its `sqlFilter` argument through a local upper-cased copy. That copy's name reads as if it were a separate "upper filter" rather than a derived form of `sqlFilter`. This makes the identical guard blocks harder to scan and to search for together. I want the local renamed so its tie to `sqlFilter` is obvious, and named the same way everywhere. Nothing should change in behaviour: the same inputs must still be rejected with the same messages.

Each of these methods follows the same routine. It replaces a null `sqlFilter` with an empty string, then makes a trimmed, upper-cased copy in a local called `upperFilter`. If that copy starts with "WHERE" or "AND", it throws an exception whose message says the parameter may not begin with "where" or "and". After the guard, the original, untouched `sqlFilter` is what gets appended to the SQL. That happens either as " WHERE 1=1 AND " plus the filter, as "WHERE " plus the filter, or by passing it into the paging procedure's parameters. The copy exists only for the guard. Its name should say that it is the upper-cased form of `sqlFilter`, not some other filter.

I'm choosing a plain rename to `sqlFilterUpper` in every one of these blocks, in this file and in the other data access files that repeat the pattern. The alternative the repetition points to is pulling the guard into a shared helper. That would change call structure across many classes and go beyond what is asked, so I'll keep this to a rename. The name starts with the parameter name, which makes "sqlFilter" searches land on the guard too. The exception text, the `ToUpper().Trim()` call and the `StartsWith` checks all stay character-for-character the same. Some files use verbatim strings and others escaped quotes, and each keeps its own form.

Inside each method I need to be sure no other local already uses `sqlFilterUpper`, or the rename will not compile. Some sites sit inside a `try` block and the rest do not, but each declaration is local to its method, so scoping is not an issue. I also need to catch every occurrence, so a search for `upperFilter` across the project should come back empty when I'm done. A missed declaration or use would fail to build rather than fail quietly.

Since behaviour must not move, a test should pin the guard. A null or empty filter passes. A filter with leading whitespace and lower-case "where" or "and" still throws with the current message. An ordinary condition still reaches the generated SQL unmodified.